Student groups imported from a WebUntis CSV do not come back correctly from the mapping file. After I import a mapping file, the group list still shows whatever was imported last, not what the file holds. The start and end dates in the CSV must also be honoured, because they decide who belongs to a group on a given day.

`StudentGroupService` calls `storageService.GetOrCreate` once, in its constructor, and keeps the returned list in `_studentGroups` for the rest of its life. Importing a mapping file probably reloads or replaces the store's contents. The service then keeps working on the old list, so its groups no longer match the store. I don't want to add a reload hook that every import path has to remember to call. Instead I keep the `StorageService` and make `_studentGroups` a property that fetches the list from storage on each use. The existing methods keep using the same name and need no other edits. I still need to check that nothing else holds the old list reference across an import.

The `startDate` and `endDate` columns map to `DateOnly?`, and the CSV reader probably can't turn a text cell into one without help. I'll put the framework `DateOnlyConverter` on both properties. I still need to confirm how it treats empty cells, since an empty start or end date has to mean no limit. A test should import a tab-separated CSV with a dated row, an open-ended row and an undated row, and check group membership on two dates. It should export the mapping and import a different CSV. It should then import the mapping file and check that the original groups and students are back.